Nothing in the tests checks what happens when an album in an AlbumCollection is replaced through the indexer. If the ID lookup keeps the old album's key, a later FindByID gives stale results and adding an album with that old ID may go wrong. I want this behaviour pinned down by a test.

AlbumCollection supports lookup by ID through FindByID as well as positional access, so it probably keeps some key-based index next to the list. Add and FindByID are already exercised, but assigning through the indexer is the path most likely to leave that index out of sync. The old ID could stay mapped, the new one could be missing, or the old key could block a later Add. I still need to read the setter to see how it handles the index. The risk is the same either way, so a regression test is the right tool.

The test adds an album with ID "1", then assigns a replacement with ID "2" at index 0. FindByID("1") should then return null, and FindByID("2") should return the same replacement instance, so I use Assert.Same rather than equality. Adding a fresh album with ID "1" afterwards should succeed and bring Count to 2, which shows the old key was truly released. If the setter turns out to get any of this wrong, I fix it there.